Several edge paths in the main editor window have no test coverage, and regressions there would go unnoticed. These paths are: a save that fails, converting an object's type while it has children, cancelling the image import dialogs, and dropping a category node from the class tree. Two more are pressing Delete while the property grid or the objects window has focus, and activating the main window after the WorkSpace window is closed. Each needs a test that pins its behaviour. A failed save must be reported and leave the scene marked unsaved. Cancelling, dropping a category, or pressing a key in the wrong place must change nothing and show no stray message box.

Today the main-window tests exercise the happy paths: saving to a writable path, converting a Sprite with the menuItem24 entry, importing images that exist, dropping a real class node onto an object, and deleting with the tree focused. The paths that differ from these are untested. They are the ones where a failure or a quiet no-op is the correct result, so they are also the easiest to break without noticing. I want each one pinned inside the scenario that already sets up the state it needs, not in new fixtures.

For saving, I point m_SavePath at a file inside a "missing" folder under Ui.TempDir, so the write cannot succeed. I then invoke SaveTimer_Tick directly. The test expects a message box, meaning Ui.Dismissing returns something, and it expects m_AskForConfirmSaveAtEnd to still be true. Checking that flag is the real point. A save that fails but clears the dirty state would lose work on exit.

For the type conversion, the existing test only checks that sprite.Tag is a new proxy of another type with the same objectId. The likely risk is that the id-to-proxy lookup keeps the old object. So I give the sprite a Text child, run the conversion, and assert that main.GetObject returns the current Tag for both the sprite and its child. The child case matters because a conversion probably rebuilds the subtree.

For import, I write a tree.png next to the existing files and set openFileDialog1's FileName to rock.png. I then call BrowseForImportImage and BrowseForImportImages under Ui.Dismissing, which should close the dialogs without a choice. The Sprite image values must still be exactly hero.png, walk1 and walk2. A leftover FileName must not be taken as a selection, and a folder with a new file must not be scanned. For the drag-drop, dropping ClassNode("Text").Parent, a category rather than a class, onto the sprite must leave it with a single child. I keep the class-name check on the existing child after that drop, so it also confirms the child was untouched.

For keyboard handling, I focus the property grid and send Delete through CheckKeysUp. The root id list must still be just parentId, because deleting the selected object while the user edits a text field would destroy data. Then I focus the object tree and call ObjectTrees_KeyDown on the objects window with Delete. It must produce no message box, which is what "handed on" means here. The existing CheckKeysUp after it then deletes everything, as it does now.

Last, in the window-layout test, I close the dragView WindowDrag and call MainForm_Activated. There is no assertion beyond not throwing. Activation probably touches the WorkSpace window, so a closed or disposed one must be tolerated. I still need to check whether these tests pass against the current code or expose real faults. The comments state the intended behaviour, and any production fix has to match them.